The framework's api, file and analytics server addresses are built-in constants today, so tests cannot point the framework at a local content server. Because of that, the startup path that upgrades config.xml, fetches missing packages into the cache and uploads analytics has no coverage. I want the first scene's framework settings to supply those addresses, so a test can run a stub content server and check the config upgrade, the package cache and its cache record, and the analytics upload. The existing ElnoTor tests must keep passing now that startup does more work, and they need to be reusable by the new server tests.

Right now the ElnoTor tests build their app bundle with private helpers. App makes the "main" and "second" bundles as backtick-quoted JSON. AppFolder writes config.xml, the logo, both app packs and the Cards dataset. Config and Start are private constants. SArGeneralTool's webServerAddr and fileServerAddr are fixed readonly strings, and analysisServerAddr falls back to a literal address. That means nothing in a test run reaches a server I control. I'm making those addresses come from the framework's ServerAddr and FileServerAddr settings, filled from CONTENT_SERVER in the first scene, and adding an upgrade() step to initSdk before loadLogo. With that in place, a separate server test class can exercise the real startup against the ContentServer stub.

The new test class has to build the same app folder, so I'm opening AppFolder, App, Pack, Config and Start up to internal instead of copying them. I could have pulled them into a shared fixture file. Widening access is the smaller move and keeps one definition of the bundle. Later tests will need extra objects under the main app and extra bundle assets, for example an object that talks to the script. So I'm giving App and AppFolder optional children and assets strings that get spliced into the Application's child array and the assets array. Both default to empty, so the JSON that current callers get doesn't change. Only "main" receives them. "second" stays as it is. When a caller does pass a value, it needs to start with a comma, because it is appended after the last existing element.

The timing-sensitive tests need a look, because startup now runs the config upgrade first and SaveAndSendAnalysisMsg moves until after packagePath is known. The logo test waits 0.5 and then dumps, expecting the loading screen's first text, 正在初始化. If the upgrade delays things, that text could show up later. Rather than guessing a new fixed wait, I'm polling: up to 20 more rounds of "wait 0.05" and "dump" until the text appears, and the same asserts run afterward. For the LoadPrefab-second test I'm raising the settle wait from 4.5 to 5. For the resource-clean test I'm raising it from 0.5 to 0.8, so the logo bundle is reliably loaded before IsLoad("logo") is asserted. These numbers are margins, not measurements. If they still turn out flaky, polling is the fallback there as well.

The edge case I care about most is running with no server at all. With CONTENT_SERVER unset, upgrade() probably has to skip quietly or fail soft, so the old tests behave as before apart from the extra frames. The server test sets CONTENT_SERVER and clears it in a finally block so it can't leak into other tests. Since environment variables are process-wide, parallel test classes could still observe it, and that needs checking.

I'm also changing the script's SendMessageStr and SendMessageInt so they log "script str " and "script int " with their argument instead of doing nothing. That gives a test a visible trace when something sends messages to the script controller. It fits with the new children hook.

The server test should pin down several things. config.xml is replaced by the server's newer version. demo_lion is fetched into caches along with a .cache record that carries the etag and the cache pragma. The request sequence is exact: config info, config file, model info, package. mark.txt ends up as "-1" once startup finishes. A second start from the copied data fetches nothing.